In ReadLangRegistry, the local that holds the registry path is named csHklm, yet the path it builds starts with HKEY_CURRENT_USER, not HKEY_LOCAL_MACHINE. The name misleads anyone reading or changing the lookup. The name should describe what the variable holds, without any change to behaviour.

ReadLangRegistry builds a full key path from a fixed HKEY_CURRENT_USER prefix under the VELRENIA language settings plus csSection. It passes that path to Registry.GetValue with csKey and an empty-string default. If the result is null, it falls back to "". The variable csHklm suggests the local-machine hive, which it is not. Someone might "fix" the prefix to match the name, or wonder why machine-wide settings are missing. The sibling helpers in other files use csHklm, sVal or sXregistry for the same thing, which is just as unhelpful.

I am only renaming the local to csRegKey. I am not consolidating these copies into one shared helper. That is a larger refactor and does not fit a naming cleanup. The path string, the default value and the null handling stay the same. No tests are needed beyond the build succeeding and existing language lookups still returning the same values.